When the console picks the "latest" task plugin for a task type, it sorts the Version value as plain text. A plugin at version 10 is therefore treated as older than version 9, and 1.10 as older than 1.9. Whenever a version part grows to two digits, the wrong plugin is returned. This affects both the lookup of a single task plugin by name and the lookup for a list of names. Versions should be compared the way people read them, so that the highest version is always the one chosen.

Both lookups filter plugins by a trimmed, lower-cased TaskType and then call OrderBy(tsk => tsk.Version) before taking Last(). Version is a string, so the ordering is lexical. The existing comments already admit that "10" sorts before "9". For the single-name lookup, the comparison and the ordering are translated into SQL, which makes the string collation decide "latest". The fix is to order versions semantically: split them on dots and compare each part numerically when both parts parse as numbers.

Writing that comparison inside the EF query would not translate to SQL. So in both places I materialise the filtered rows with ToList() and then sort the list in memory with a comparison delegate. The filtering stays in the database, and only that type's plugins are sorted in memory. I also considered System.Version.Parse. I rejected it because it throws on anything that isn't two to four numeric parts, and the stored strings may not follow that rule. A small private static CompareVersions helper avoids that risk.

The edge cases shape the helper. A null version becomes an empty string. Missing trailing parts count as "0", so "1.2" equals "1.2.0". Each part is trimmed. A part that doesn't parse as a long on both sides falls back to string.Compare on those two parts, which keeps things like "1.0-beta" ordered somehow rather than failing. Mixing numeric and non-numeric comparisons could make the ordering inconsistent in odd cases, but real version strings should rarely hit that. List.Sort is unstable, so which of two equal versions ends up last is arbitrary. The old OrderBy had a different tie-break, but equal versions should be interchangeable. The comments need to say "version order" instead of string order.

Tests should cover several cases. "9" versus "10" must choose 10, and "1.9" versus "1.10" must choose 1.10. "1.2" and "1.2.0" must be equal. Null versions must not throw. A type with no plugins must still take the empty-list path. The list lookup should return the highest version once for each occurrence of a repeated name.